The certificate lookup that resolves a KeyInfo clause against an X509 store only closes the store when no certificate is found. Every successful lookup returns with the store still open, and so does any exception thrown mid-search. Under steady token traffic this leaves store handles open. The store should be closed on every exit path, while the lookup order and the "Unable to locate certificate for KeyInfo clause" failure stay as they are. Also, the subject-mismatch check should raise its formatted SecurityFormatException instead of failing while it builds the message.

The lookup method creates an X509Store from `_storeName` and `_storeLocation` and opens it with `OpenFlags.OpenExistingOnly`. It then walks each `KeyInfoX509Data` in the clause. For each one it tries subject key identifiers, then embedded certificates by thumbprint, then issuer/serial pairs, then subject names. It returns the first match straight from inside the nested loops. `store.Close()` is reached only after every loop finishes without a hit, just before the `CryptographicException` is thrown. So the common, successful path never closes the store.

Exceptions skip the close as well. The SKI branch copies the last 20 bytes of each identifier with `Array.Copy(ski, ski.GetLength(0) - 20, ...)`. An identifier shorter than 20 bytes throws there, and the store stays open. The `Find` calls and the `X509SubjectKeyIdentifierExtension` constructor can probably fail on malformed input too.

The fix I want is a try/finally around everything from `store.Open` to the final throw, with `store.Close()` in the finally. I considered adding a `Close()` before each of the many `return certColl[0]` statements. That repeats the call in several places, still misses the exception paths, and a later branch could easily forget it. I also considered a using block, but I'd rather call `Close()` explicitly as the current code does. That avoids depending on whether `X509Store` is disposable in the framework version this project targets, which I still need to confirm. Moving the "Unable to locate certificate" throw inside the try keeps its message and type unchanged, and the finally still runs for it. I'm putting `Open` inside the try on purpose. If it fails, `Close` runs on a store that was never opened, which is probably a no-op, and the original exception still propagates. The matching logic itself stays as it is: same branch order, same find types, same `validOnly` false. Only the indentation changes.

The second problem is in the subject consistency check. The message is built as `string.Format(string.Format(Resources.SubjectXmlError), ...)`. The inner call formats the resource string with no arguments. The outer call passes the three element names, so the resource probably contains `{0}`..`{2}`. If it does, the inner call throws a `FormatException` before the `SecurityFormatException` can be created, and the caller gets a confusing formatting error instead of the intended message. Passing `Resources.SubjectXmlError` directly as the format string fixes this.

The same nested pattern appears in a sibling token class's subject check. I'm fixing it there too, so both places report the mismatch with the element names filled in. That file also changes how SubjectLocality attributes are read, matching `IPAddress` and `DNSAddress` only when they have no namespace instead of the SAML assertion namespace. That is a separate correction that ships alongside, not part of the store handling.

For tests, I want the lookup to return the expected certificate for a clause matched by thumbprint, by issuer/serial and by subject name. A clause that matches nothing should still throw a `CryptographicException` with the same message. Whether the store is closed is hard to observe directly, but repeated successful lookups in a loop should not build up open handles. A clause with a short SKI should surface its exception without leaving the store open. For the message fix, a test should build a token whose authentication and attribute subjects differ. It should assert that a `SecurityFormatException` is thrown and that its message contains the three element names.